The social rooms menu casts the parsed response object to JObject again before every call to PR_Utility.ParseInt and ParseArray, even though it is already that type. This clutters the code and makes the JSON handling harder to read. The calls should pass the parsed object directly.

When the rooms request finishes, the response body is parsed with JObject.Parse into rawObject. Parse already returns a JObject, so the explicit (Newtonsoft.Json.Linq.JObject) casts that wrap rawObject when reading "code" and the "players" array do nothing. They only repeat the fully qualified type name and make the two lines noisy. Dropping the casts and passing rawObject straight into PR_Utility.ParseInt and PR_Utility.ParseArray is the simplest cleanup. It changes no behaviour, and the null check on rawObject and the rawObject["code"] check stay as they are.

Other callers of these helpers probably carry the same redundant cast, so I should look for them and clean them up the same way. No new test is really needed. The existing room listing should still report code 200 and fill roomsList from "players" just as before, and the project should compile with the helpers' JObject parameter types unchanged.